The air search factory still uses the app's old names for flight type, ticket type and connection type: TwoWay, Combined, Split and NonStop. The app's travel enums are being aligned with the service enums so that values can be converted between the two by member name. Under the aligned names, a return trip on one ticket is a Return ticket, a split return is a OneWay ticket, and a non-stop connection is Direct. The factory must build exactly the same trips and search options as today, using the aligned names.

Today the factory branches on FlightType.TwoWay and FlightType.OneWay, then on the first context's FlightTypeSelector and TicketOption. TwoWay with TicketType.Combined gives one trip with two legs and one search option with a round-trip route. TwoWay with TicketType.Split gives two one-leg trips and two options, "Flight 1" out and "Flight 2" back. A one-way selector gives one option that is always marked TicketType.Split. Wherever the context has no connection, the option falls back to FlightConnectionType.NonStop. The per-context path falls back to TicketType.Split when there is no ticket option.

The app's travel enums are being renamed so each member, apart from the connection types, has the same name as its service counterpart. That lets conversion match them by name instead of needing a hand-written table. The connection types look like the exception: their names differ, so they are paired by meaning. Once the enums are renamed, every reference to the old members stops compiling, so this factory has to move over. The mapping is TwoWay to FlightType.Return, Combined to TicketType.Return, Split to TicketType.OneWay, and NonStop to FlightConnectionType.Direct.

I could keep the app names and write an explicit switch for every enum, the way the connection types are handled. That would leave the factory alone, but every new enum member would need a manual case. Renaming the few members that differ is smaller, and it keeps name-based conversion honest. So the factory changes only in the identifiers it uses. I also update the comment on the one-way branch so it names TicketType.OneWay.

The renaming makes one thing easy to get wrong. "Return" and "OneWay" now exist in both FlightType and TicketType, with different meanings. The split-return test becomes FlightType.Return paired with TicketType.OneWay, which reads oddly but is correct: the trip is a return, and each ticket is one-way. I have to keep the enum type on each comparison correct, and not swap the FlightType and TicketType checks. The one-way option's forced ticket type, and the per-context fallback when TicketOption is null, both become TicketType.OneWay. The connection fallback when FlightConnection is null becomes Direct.

Other code probably still uses the old member names: view models, selector lists, other factories and mappers. Those need a look, since anything missed will fail to build. A subtler risk is any place that stores or sends these enums as strings, or relies on their numeric values. Renaming a member changes its string form, so persisted searches or serialized payloads need checking. Whether the numeric values were kept also still needs checking. The pairing between CreateAirSearch and the search-option builder must also stay intact. Both use the same selector and ticket tests, so each trip still gets exactly one option.

Tests should pin down the following cases:
- A Return selector with a Return ticket yields one trip with two legs, the return leg swapping start and end locations. It also yields one option keeping ReturnDate, with route "AAA-BBB-AAA" for start AAA and end BBB.
- A Return selector with a OneWay ticket yields two trips and two options with null ReturnDate, ticket groups 1 and 2, and reversed endpoints on the second.
- A OneWay selector yields one option marked TicketType.OneWay, whatever the context's ticket option is.
- A missing connection defaults to Direct.
- A selector that disagrees with flightType, or is null, leaves the results empty, as before.